In PvT, changing only the HSR pulse shape filter in GSM mode does not rebuild the region limit mask, even though the mask is built from that filter value. The new filter only takes effect after some other listed setting changes. A filter change on its own should rebuild the mask right away.

This dependency info lists its superiors by type, and that list already includes GsmHsrPulseShapeFilterDepInfo. Its name switch also has a case for "GsmHsrPulseShapeFilterDepInfo", which falls into the same handling as the modulation scheme, power control level and mask type entries. The sibling standard region limit package is documented as leaving the filter out entirely, and it misses filter-only changes too. The GSM mode probably publishes the filter under a different name, GsmDepInfoName.HsrPulseShapeFilterDepInfo, whose string is "HsrPulseShapeFilterDepInfo". So neither the typed superior nor the existing case ever matches, and the notification is dropped.

I will register that name in the constructor with base.SuperiorList.Add. I will also add a "HsrPulseShapeFilterDepInfo" case that shares the existing branch, so the Standard-versus-custom precedence still applies. I am keeping the typed entry and its case, because I cannot rule out other callers that use it. The standard package needs the same name added and its comment rewritten. A test should change only the filter in GSM mode and check that both masks are rebuilt with the new value.